The test harness that runs the game as a separate process gives tests no way to pick the engine's random seed. Every run gets the default layout, so tests for runs, crashes and power-ups cannot reach a different layout when a scenario needs one. Tests should be able to choose the seed for a run.

Right now GameRun builds a ProcessStartInfo, sets GAME_DATA in its environment to the run's data folder, starts the game, feeds it the commands and then "quit", and returns what it printed. Nothing sets GAME_SEED, so every run gets whatever the engine does by default. The new run-job tests say their layouts are those of the default seed unless a test names another, so a test needs a way to name one. I'll follow the builder style the class already uses and add a fluent Seed(int) that stores a nullable int and returns this.

In Play, I set GAME_SEED only when a seed was given. That way a run without a seed keeps the default, and the existing tests keep their layouts. I want a nullable rather than a default of 0 so that "no seed" stays different from an explicit seed 0. The engine side that reads GAME_SEED still needs a look to confirm how it parses the value. A test should pin down that two runs with the same seed give the same layout and that a named seed differs from the default.